When the cached credit debt list becomes empty, the debt history view keeps showing the old rows, so users see debts that no longer exist. An empty list should clear the debt view, as the credit position handler already does for positions. A null list should still leave the view alone.

Right now M_PositionModel_OnMvpCreditDebtUpdated returns early for both a null lstCreditDeal and an empty one, and its summary says this is on purpose so the screen keeps its previous rows. That is the cause: once the last debt is gone, no update reaches lsCreditDebtView and stale rows remain. The position handler, PositionModel_OnMvpCreditPositionUpdated, already passes an empty list through and skips only null, so the two screens act differently.

I keep the null guard and change only the empty case. It should push an empty list of AppLiShiCreditDebtDataItem to lsCreditDebtView.UpdateLiShiDebt, using a null-conditional call because the view may not be attached, and then return. I pass true and 1 as the other arguments. Their meaning is probably a refresh flag and a page index; that still needs a look at the view's signature. Both summaries need updating: the debt one for the new empty-list behaviour, and the position one, which should now say "as in" rather than "unlike". A test should check that an empty debt list calls UpdateLiShiDebt with zero items, and that a null list does not call it.